Error construction in the game-services code mixes bare numeric literals with named error codes and carries a redundant cast-style parenthesization in the Google leaderboard score error message. The code should use the named GBGameServicesError codes consistently, so errors stay readable and keep the same meaning across services.

In the Google leaderboard score callback, the failure branch builds its message by appending `(response.response).ToString()`. The extra parentheses around `response.response` do nothing, and the call behaves exactly like `response.response.ToString()`. The nativeCode argument still casts `(int)response.response`. I'm dropping the parentheses so the line reads like the rest of the codebase. The message text, the LOAD_LEADERBOARD_SCORES_ERROR code, GOOGLE_ERROR_DOMAIN and the native code all stay the same.

This belongs with the wider cleanup that replaces magic numbers with GBGameServicesError constants: -1 becomes UNKNOWN_ERROR, 5 becomes LOAD_FRIENDS_FOR_PLAYER_NOT_SUPPORTED, and the constructor's nativeCode default becomes UNKNOWN_ERROR. Those swaps only keep behaviour if the constants hold the old values, so I still need to check their definitions. Any tests should assert that Code and NativeCode come out as before. For this line, a test only needs to confirm the failure message and codes are unchanged.